Pasting products into a document should work for any list of products a caller hands over, such as the menus or the AI tools, not only for what sits on the Spanner clipboard. A "Cut" paste should remove nothing: products stay wherever they are used. When a pasted position is re-pointed at a matching product, both products' position lists should stay correct. The point-of-sale label should also read "Point of Sales".

Right now the only path in is the DoingObj that PasteProductsDoing(doc) builds. It reads the products straight from SpannerClipboard.OfType<ProductObj>(), so a caller with its own list cannot reuse it. My plan is to give the loop an IEnumerable<ProductObj> parameter and keep the old signature as a one-line overload that passes the clipboard products, so existing callers behave as before. On top of that I add a public PasteProducts(products, mode) that takes SelectedDocument and goes through doc.AddAndDo, which keeps the paste undoable. It returns early when there is no document or the list is null or empty. The mode is accepted but not acted on, because a cut paste should leave the source products alone. The summary comment says so.

In the loop that re-points each position at `have` (the matched or newly added product), only psn.Product is reassigned. The old product's Positions list keeps the position, and the new one never gains it, so any code that walks product.Positions sees stale data. I remove psn from the old product's list before the switch, assuming psn.Product is set at that point; that is worth checking. I then add psn to have.Positions only if it is not already there, which avoids duplicates when `have` already held it. A test should check that after a paste each position appears in exactly one product's Positions list and that it is the right one. It should also confirm that a paste with an empty list, or with no document selected, does nothing.

Separately, the display-name switch uses SpannerLanguage.Sale for PointOfSaleObj. I change it to SpannerLanguage.Sales so the label reads "Point of Sales".